The student add/edit dialog has two faults. In add mode the delete button is only made transparent, so it can still be clicked and tries to delete the entered number. A matriculation number too large for an integer crashes the dialog instead of showing the "ungültig" message. Both should be handled cleanly.

In `changeMode`, the add branch sets `delete_btn.Opacity = 0`. The button stays in hit testing, so a click on that empty spot still calls `DeleteStudent` with whatever number is typed. I want it out of reach, not just invisible. Setting `Visibility.Hidden` does that and still keeps its layout slot, so the rest of the dialog doesn't shift. I'd rather not use `IsEnabled = false`, because a disabled button would still show. The edit branch stays as it is.

In the save path, `Convert.ToInt32` is wrapped in a try that catches only `FormatException`. A digits-only entry past the `Int32` range throws `OverflowException` instead, escapes the handler, and takes the dialog down. I'll catch both with an exception filter and not with a bare `Exception`, so unrelated failures aren't hidden behind the "Die eingegebene Matrikelnummer ist ungültig." message. The comment also needs to mention too-large entries. Tests should cover three things: an overlong numeric entry shows that message and saves nothing, a normal number still saves, and in add mode the delete button can't be hit.